The base class behind the range-aggregating worksheet functions (sum, product, minimum, count, OR and similar) is called BoxedCast, which says nothing about its role and misleads anyone reading the formula engine. Give it a name that plainly describes what it does, with no change in behaviour.

IntroCard maps a TOperator to its token. For the fifteen listed operators it returns a shared static instance. For any other operator it builds a fresh BoxedCast whose second argument is the operator's own value, passed through a checked byte cast, so a value outside 0 to 255 throws OverflowException. BoxedCast is also the base class of the aggregators, such as the sum, count, minimum, product and OR implementations. It is the parameter type of the AddSubscriber and SetFilePointer overrides too. The name suggests a boxing or casting helper, so the fix is a plain rename to TRangeAggregator. I am not adding an alias or a thin subclass, because that would leave two names for one concept.

Every subclass declaration, every override signature and the doc comment and inline comment in IntroCard must change in the same step, or the overrides stop matching. Comments, docs or any string-based lookups elsewhere that mention BoxedCast still need a look. A test should check that IntroCard's behaviour stays the same. The fifteen operators should still return the same shared instance on every call. Others should get a new instance on each call, carrying the operator's numeric value. An out-of-range value should still throw OverflowException.